When an entity has invalid data, the error message says the entity "could not be found". That misleads anyone reading it, and the caller's explanation of what is wrong gets thrown away. The message should say that the named entity has invalid data and include that explanation. Invalid errors should also come back to API clients as a bad request.

EntityInvalidData takes entity, name and message, but it builds its text the same way EntityNotFound does: entity, then the quoted name, then "could not be found". The message parameter is never used. The key ("Error." + entity + "InvalidData") and ErrorType.Invalid are both correct. Only the text is wrong, and it looks like a copy from the method above. I'll use an interpolated string like EntityNotRetrieved does: "{entity} '{name}' has invalid data: {message}". That matches the wording pattern next to it and finally uses the message. The key and error type stay the same, so anything that matches on the key is unaffected.

The HTTP mapping in ErrorExtensions only handles ErrorType.Validation for BadRequest, so Invalid errors fall through to whatever the default arm is. I'll map Validation or Invalid to BadRequest. A test should check that the message contains the entity, the name and the passed message, and does not contain "could not be found". Another test should check that an Invalid error maps to a 400 result.